The helper layer in this converter has duplicate wrapper methods that do exactly the same thing as others: two process-closing wrappers and a title wrapper that only forwards to GetApplicationTitle. They should be consolidated so each behaviour has one helper, without changing runtime behaviour.

Right now the cleanup path calls w4nq2oYXx5Eafbd5Lcd(Process), which just calls process.Close(). That is exactly what cZpTStYKPrBoA6qWfL8 does. Likewise, lti4g5bxAlC76Jk4BD7 only returns GetApplicationTitle(). The info-dictionary check compares that title against the stored entry under GetString(9770) through zc2fjPric33gEPre9dg, which is a plain inequality test. When they differ, it replaces the entry. I'll point these call sites at cZpTStYKPrBoA6qWfL8 and GetApplicationTitle directly and delete the two redundant wrappers. Calling GetApplicationTitle by its readable name is clearer than keeping an opaque forwarder.

Behaviour should be identical. Close is still called inside the same try/catch, and the title is still ProductName plus a space plus ProductVersion. After deleting the wrappers I still need to search the project for any remaining callers, since a leftover reference would break the build. A test should check two things: a stale title entry is replaced with the current product name and version, and a matching entry is left unchanged.